The anti-addiction play-time check decides whether saved play time carries over using a hard-coded five-hour tick literal instead of the restart interval the class already keeps. If that interval changes, the two disagree. The carry-over window should follow the single restart-time value.

When the saved anti-time is loaded, the code compares the tick gap since the last save against the literal 5*60*60*1000 * 10000L. If the gap is under that, it restores m_nAntiTimeCount from nSaveCount. The literal repeats the five-hour restart interval that nRestartTime probably already holds in milliseconds. I still need to confirm its unit and type before relying on it. I'll multiply nRestartTime by System.TimeSpan.TicksPerMillisecond rather than keep a hand-written 10000. That constant is long, so the product is computed in long even if nRestartTime is an int, and the conversion no longer depends on a magic number. The comparison stays a strict less-than, so a gap exactly equal to the window still resets the count, as it does now.

While here, I'll drop the redundant parentheses around m_strUserID in the SetID call, which changes nothing at runtime. A test should cover a last save just under and just at the restart window, and confirm the count carries over only in the first case.